The contact copy and filter-matching code no longer fits the project's filter conditions or the contact type. It expects filter fields under older names, copies a contact title that the contact type probably does not offer, and imports a helper it may not need. Contacts should still copy and be filtered correctly by a property, a value it must contain, and an optional negation.

The matcher walks the contact's properties and skips any whose Name differs from vfilter.FilterField. On the matching property it reads the value, and if the text contains vfilter.FilterContent it returns the negation of vfilter.FilterNegate; otherwise it returns vfilter.FilterNegate. If nothing matches, it also ends by returning FilterNegate. The filter condition now exposes these as Property, Value and Invert, so I rename them in place rather than adding an adapter, because an adapter would keep two vocabularies for one concept. The meaning stays the same: a hit gives the opposite of Invert, and a miss or an absent property gives Invert. The per-property catch still swallows read errors.

The copy routine sets Title from one contact to the other inside its own try. That property is probably not on the contact type in use, so I drop that block and keep JobTitle. I also drop the static import of Helper.Helper, but I still need to check that nothing in this file depends on it. Tests should pin down four cases: a matching value with and without Invert, a non-matching value, and a property name that never appears, which should return Invert.